In MyHttpClient, the loops that copy string entries from a parsed JSON array into a list of string paths cast each value to java.lang.Object before adding it. That cast does not fit how the project types these values. The file should compile and add the same strings as before.

In both loops over jSONArray, each element checked with `is string` is turned into text with java.lang.Object.instancehelper_toString. The result is then cast to java.lang.Object and passed to java.util.List.add. A string is not a java.lang.Object subclass in this environment, so that cast is probably the wrong target. The add method on this List most likely takes the CLR `object` type. Casting to `object` matches the parameter and keeps the runtime behaviour the same: the same string ends up in arrayList.

I change only the cast. Both places need it, the loop under the "string paths" comment and the one after it. The `is string` filter and the indexing stay as they are. Other files probably have the same cast pattern and need a look too. A test should feed a JSON array that mixes strings and non-strings and check that arrayList holds exactly the string entries, in order.